Several `PropertyDescriptors` methods, including the one for `DRATATIXGuestInfo`, refer to `Global.App`. Visual Basic reads a leading `Global` as the root-namespace keyword, so the intended `App` helper is probably not found and the build breaks. These calls need to reach the right `App` again.

Right now the method builds a fixed `propertyList` of names. It calls `Global.App.TypeCache.GetProperties` on the type that `Global.App.GetAPITypeForInterface(GetType(DRATATIXGuestInfo))` returns, filtered by `BindableAttribute(True)`, then sorts the result by that list. In VB, `Global` at the start of a qualified name is the keyword for the root namespace. The compiler therefore looks for a top-level `App` and not for `App` under the project's own entity named `Global`. That most likely fails to resolve, or resolves to something else.

I'll escape the identifier as `[Global].App` so it is treated as a name, not the keyword. I'd rather do that than rename the `Global` entity or add an Imports alias, since either of those touches far more code. The same call appears in the other CommunityInfo and MembershipInfo descriptor methods, so I'll fix them all. I still need to search the project for any other `Global.App` uses. The attribute filter and the sort order stay exactly as they are. A test should check that the project compiles and that `PropertyDescriptors()` returns the bindable properties in the `propertyList` order.